In the SI-prefix number parser, one local string's name says the SI prefix (power of ten) has already been stripped, but at that point only thousand separators are gone. The name should say what the string really holds so the parsing steps read correctly.

The parser builds `sWithoutThousandSeparators` by removing thin spaces and plain spaces. It then derives a second copy that also drops `SIPrefixUnitStringToDouble.GetThousandSeparator()`. That second copy is called `sWithoutThousandSeparatorsWithoutPowerOf10`, yet nothing in its construction touches the prefix. The prefix and unit text are removed later, inside the branch where `match.Groups[3].Value` is not empty, after `numberValue` is set from this copy. The name therefore contradicts the surrounding comment and logic. It invites a reader to think the prefix is already gone, or that the later Replace is redundant.

I rename it to `sWithoutAnyThousandSeparators`, which describes it accurately. I also update its one use, where it seeds `numberValue`. I don't move prefix stripping earlier, because that step depends on whether the regex matched a prefix. This is a pure rename, so behaviour shouldn't change. Existing parsing tests, with and without prefixes and group separators, should pass as they are.